In the promo code handler of the Options screen, the local variable holding the lowercased entered code is named `test`, which reads like leftover debugging and hides what the value is. It should get a descriptive name so the redemption logic is clearer to maintain. Behaviour must stay exactly the same.

`PromoCode` lowercases `input.text` into a local called `test`. It then loops over `promoCodes` looking for a match. On the first redemption it marks the "promoCodes" + value key in PlayerPrefs, disables the input, and starts `SpawnCoins`. The amount is 666, 777 or 1000 for three named codes and 150 otherwise. The name `test` suggests a throwaway check rather than the entered promo code. That makes the comparisons and the PlayerPrefs key harder to read at a glance. I am renaming it to `code`. This is part of a broader pass replacing vague locals like `temp` and `hold` with descriptive names elsewhere in the project.

The change is purely a rename inside one method. I have to update every use: the array comparison, both PlayerPrefs calls, and the three string comparisons. A missed one would simply fail to compile, so nothing silently changes meaning. There is no conflict with a field named `code` that I can see in this method, but it's worth a quick check. PlayerPrefs keys are unchanged, so previously redeemed codes stay redeemed. Existing behaviour around redemption and coin amounts should remain identical.